The test harness's Play starts a game session, but the game's dice stay unfixed, so spins come out different on every run. Tests that check reels, wins and credits need each game to play the same spins every time, for repeatable results.

Right now Play only picks its folder, records whether it owns it, and calls Session.Start. It does nothing about randomness. The game draws from several sources: UnityEngine.Random, and static Random instances on SlotMachine, SlotsRNGGod and SlotsLiteGame. RandomSet also keeps one in a private static field named "random". Left alone, each run gets new spins. So an assertion like "credits are no longer 1,000 after a spin", or a check on which symbols the reels stop on, cannot be trusted to hold the same way twice.

In the constructor I'll add a seed parameter that defaults to 1, so existing callers still compile. After Session.Start I'll reseed every one of these sources. I set them after the start in case starting the session builds or touches them. RandomSet's field is private, so I reach it with reflection, which needs System.Reflection. If a test needs a different spin sequence, it can pass its own seed. A test should pin down that two plays with the same seed give the same reels and the same credits. I probably also need to check whether any other static RNG in the game is left unseeded.